Importing a SAP frame-section record gives wrong results in two ways. First, the dimension values (T3, T2, TF, TW, TFB, TFT) are read with the machine's current culture. On a system set to a comma-decimal locale such as German, a value like "T3=0.5" is either misread or throws, even though the file always uses a dot. Second, for I/Wide Flange sections the TFB and TFT fields are never stored as the bottom flange width and thickness, so those stay at zero. Section import should give the same dimensions on any machine, and I sections should keep all their fields.

SAPSect.Parse walks the fields after the shape keyword and picks values by prefix through a chain of StartsWith checks. Each match calls double.Parse on the text after the key, with no format provider. That means the thread's current culture decides how the text is read. SAP text files always write numbers with a dot, so a machine whose culture uses a comma as the decimal separator gets a wrong dimension or a FormatException. The method's doc comment even says this: "current culture, so a malformed or culture-mismatched number throws". I want the parse to depend only on the file's content.

The fix for parsing is to pass a fixed number format to every double.Parse in the method. The project already has ggBasic.ni, and the writer side of this code already formats output with ggBasic.niDOT. So I use ggBasic.ni for every T3, T2, TF, TW, TFB and TFT read in every shape branch. That covers the I, Tee, pipe, tube, channel and angle-style blocks alike. Passing CultureInfo.InvariantCulture at each call would also work. Using the project's own format object keeps all the SAP reading in line with one definition, and lets me change it in one place if that is ever needed. The StartsWith comparisons still take CultureInfo.CurrentCulture. They compare only ASCII key prefixes case-insensitively, so I leave them alone.

The second problem is in the I-section branch. The checks are an if/else chain that stops at the first prefix that matches, and "TF" comes before "TW", "TFB" and "TFT". Every TFB or TFT field therefore lands in the TF branch, and width2 and flange2 are never assigned. The existing comment describes this as if it were intended. Reordering the chain so the longer keys are tested first would be one option. Instead I make the TF test stricter: it matches only when the third character is not a letter. For "TF=0.02" the third character is '=', so TF still matches. "TFB…" and "TFT…" now fall through to their own checks further down, and the order of the other branches stays the same. The other shape branches never look for TFB or TFT, so they need no change. I rewrite the comment above the chain to describe the new rule.

One edge case: char.IsLetter(fields[index], 2) needs the string to have at least three characters. A field that is exactly "TF" would now throw at that check. Before, it would have thrown in Substring(3) instead. Real records carry "TF=value", so I accept that. Malformed numbers still throw from double.Parse, and the updated doc comment says so, naming the number format in place of the current culture.

Other code needs the same care. I should look for other double.Parse or TryParse calls on file or JSON text that still rely on the current culture. The Ifc Thickness read is one I also switch to invariant parsing. In the SAP frame writer, the cached section name should keep the full name and strip the prefix when the string is written, so that both places that fill the cache agree.

The test should parse the rectangle record while the thread culture is set to de-DE. It restores the old culture in a finally block, and checks that the area still comes out as 0.15. It should also parse an I/Wide Flange record that has distinct TF, TW, TFB and TFT values, and assert the full dims array of the StructTapIProperties. That way a TFB or TFT value that is dropped or swapped shows up as a failure.